The About dialog's form code (Form_About) is hard to read and maintain. Its dispose helper copies the components container into a throwaway local before checking and disposing it. The layout setup builds every Location and Size through a numbered temporary variable such as point1 or size9 before assigning it. The PictureBox for the icon is created through another local alias. I want this file cleaned up so it reads like ordinary, hand-maintainable WinForms code, consistent with the other forms being tidied. Behaviour, layout values and control properties must stay exactly as they are.

Right now Internal_Dispose declares a System.ComponentModel.Container local, pfrmContainerMem, and assigns this.components to it. It then null-checks the local and calls Dispose on it. InitializeComponent follows the same pattern throughout. Every control's Location and Size is first stored in its own variable (point1 through point8, size1 through size9) and then assigned to the property. The icon PictureBox is constructed into pfrmPictureBoxMem, assigned to this.frmIcon, and the local is what gets cast to ISupportInitialize for BeginInit. None of the pointN or sizeN locals is used more than once. They only add noise and make the designer-style code harder to scan or edit.

The fix is to remove the indirection. The dispose helper can test this.components directly and call this.components.Dispose(). Each Location and Size can take its new Point or new Size inline. frmIcon can be created with new PictureBox() and cast directly for BeginInit. The other forms in the project are getting the same treatment: their Internal_Dispose and DisposeComponents helpers drop the container local, and their layout code drops the pointN/sizeN temporaries. Matching that keeps the codebase uniform.

I considered turning Internal_Dispose into a one-line null-conditional call. I prefer to keep the explicit if-block, because it matches the other forms. The structure of InitializeComponent also stays as it is: the comment banners, the order of property assignments, and the Controls.Add sequence. Keeping it intact keeps the file close to what the WinForms designer emits, so the designer can still round-trip it. I don't want to regenerate the whole method, because that could reorder things.

Behaviourally this is a pure refactor. Point and Size are value types, so assigning a fresh instance inline is equivalent to going through a local. Reading this.components twice in the dispose helper is fine because it's a plain field with no concurrent writer during disposal. For the PictureBox, BeginInit now runs on this.frmIcon instead of an alias, but it is the same object. I need to keep every numeric value exactly as it is. That covers the label positions at (68, 9), (68, 21), (183, 42), (183, 54), (68, 42), (68, 54), the close button at (134, 80) sized (75, 23), the icon at (12, 21) sized (32, 32), and ClientSize (343, 115). Tab indices and texts stay as they are too. It's easy to transpose a coordinate while collapsing lines, so I'll compare each value carefully.

Beyond this file, the sibling forms' changes follow the same pattern. Some also rename a constructor flag to bInitComponentTrue and drop unused using directives such as System.Runtime.CompilerServices and Microsoft.VisualC. This file may carry similar leftovers outside the parts I'm editing, so its using list probably deserves a look. Any matching EndInit on frmIcon later in InitializeComponent should already reference this.frmIcon, but I'll confirm it.

For verification, the project should build without warnings about unused variables. The About dialog should open with every label, link, the close button and the icon at the same positions and sizes as before. The tab order should still put the close button first, at index 0. Closing the dialog should dispose cleanly. If there's a UI smoke test, it should pin down the dialog's ClientSize and the bounds of a couple of controls, so that any slip in a transcribed coordinate shows up immediately.